After a dead player stops spectating through another player's eyes, the spectate camera keeps the narrower field of view it used while spectating. The camera's near clip and culling mask are already put back, but its field of view is not. The camera should return to the field of view it had before spectating began, so the normal spectator view does not stay zoomed.

When eye-spectating starts, I read the camera's fieldOfView into _fov, which then drives the view while watching. I also record _savedNearClip before copying the target's near clip onto the camera. The camera part of the restore path only runs when StartOfRound.Instance and its spectateCamera still exist, and there it puts back nearClipPlane and cullingMask, but never fieldOfView. _fov is the working value and changes while spectating, so it cannot serve as the original. That is why the camera stays at the spectating field of view once spectating is turned off. The fix follows the existing near clip pattern: capture the camera's field of view into its own saved field alongside _savedNearClip, and write it back in the same guarded block. If the round or the camera is gone, nothing is restored, same as before. I'll update that comment so it also names the field of view.

The test should set the spectate camera to a known value such as 80, step a couple of frames, and check that the field of view drops below it while watching. After the toggle key turns eye-spectating off, the camera should read exactly 80 again.